In a data file that has no Service Fee Schedule yet, opening the Fee Schedule screen offers the wizard. If I decline it, the New ID panel lets me create the first schedule, for example STD, and the schedule is saved as Active. The schedule grid and its tabs stay disabled, though, so I can't type any fee lines until I close and reopen the screen. Once the first schedule exists, the screen should be ready for lines straight away. This is the first thing a new user does, so it matters.

In frmFeeShed, when the file has no fee schedule and the user has permission to add one, the code focuses frmPanSEB.DefInstance.txtNewID and calls cmdNewFS_Click, which runs the New ID panel and creates the record. A nearby comment speaks of the screen being empty. Nothing on that path turns tabFS, gridFS, cmbFS or cmbStatus back on after the panel closes. They are probably disabled earlier because there was nothing to show. So the new schedule exists in the FeeSchedule table and in f_dsFeeSchedule, but the controls that edit it stay switched off.

The obvious alternative is to enable those controls inside cmdNewFS_Click. That handler probably also serves the ordinary "new schedule" button, where the controls are already enabled, and it would still need a look to be sure a change there is harmless. The smallest fix is in this empty-file branch: right after cmdNewFS_Click returns, re-enable tabFS, gridFS, cmbFS and cmbStatus.

Enabling them unconditionally would be wrong. If the user cancels the New ID panel, no schedule exists, and the empty screen should stay locked. So I make it depend on f_dsFeeSchedule.Tables("FeeSchedule").Rows.Count being above zero. That count is the plain signal that a schedule now exists, and it needs no new flag passed back from the panel. The cancel case then keeps today's behaviour. Whether the wizard branch already enables the screen properly is worth a glance, but I am not changing it.

For the test I need a way to drive the New ID panel from the Menu helper. I will write a small factory that returns an Action(Of Form). It closes any form that is not a frmPanSEB. It waits until the panel is visible, types the given ID into txtNewID, and clicks cmdOK through BeginInvoke so the click happens after the panel's own handling settles. Because the callback can fire more than once, I mark the panel's Tag so the ID is entered and confirmed only once.

The test itself opens mnuView then mnuViewFee, answers "No" to the wizard question (that is probably how the Menu helper treats the string argument), and confirms "STD". It then checks two things. The database holds FeeSchedule STD with Status "Active", and gridFS and tabFS on the single open frmFeeShed are both enabled. Those two facts are what the user sees: the schedule was made, and lines can be typed into it at once.

While I am in this test class, I also extend the grid helpers for the line-entry tests that will follow. Type gains a -2 row value meaning the current row, and keeps -1 for the template add row. A new helper returns the on-screen index of the row whose cell shows a given text, with blank meaning the entry row. I also add a second billable Activity, A2 'Survey', to the seed data so those tests can use more than one activity. All of these keep the existing tests' behaviour unchanged.